The test helper that runs the built MultiIpFetch expects each fetcher to live under a numbered part folder, such as "001_RenreNor", with its own src/MultiIpFetch inside. The fetchers now sit side by side in named folders under a single src/MultiIpFetch, and the tests must launch them there. Tests should also name them as the Merge and Devices fetchers.

Right now `StandIn.RunFetch` takes a `part` and builds the DLL path as Root, then the part folder, then "src/MultiIpFetch/bin/Debug/net10.0/MultiIpFetch.dll". That assumes every fetcher repeats the whole src tree inside its own numbered folder. With the fetchers grouped as sibling folders under src/MultiIpFetch, the path has to be Root, then "src/MultiIpFetch", then the fetcher folder, then "bin/Debug/net10.0/MultiIpFetch.dll". I rename the parameter to `fetcher` and update the doc comment so callers pass a folder name like "Merge" or "Devices" and not a part label. The working directory, the `urls` argument and the rest of the process setup stay as they are.

The test methods drop the "Part001"/"Part002" prefixes and call `RunFetch` with "Merge" and "Devices". The output and merge.json assertions should still hold unchanged. If they fail, that points to a moved or unbuilt project rather than changed behaviour. The build output still needs a look, to confirm it really lands in each fetcher's own bin/Debug/net10.0.